The AI script has accumulated names that mislead anyone reading it. The piece-count evaluation sums total pieces into variables called "front" and front pieces into variables called "behind". The row check for rows 0 and 11 is named as if it meant being in the home camp, but it means the opposite. The route search carries an unexplained "2XX" suffix. The search keeps timestamps that are never read. Throwaway names like pieceAction1, pair0 and endTime3 are common. I want the code made readable without changing any AI decision, so that later tuning does not start from wrong assumptions.

The evaluation that feeds DividePieceAction is the worst case. It builds pieceNumOwnDict/pieceNumOtherDict for all pieces and pieceFrontNumOwnDict/pieceFrontNumOtherDict for front-facing ones. It then sums the totals, including ZHADAN, DILEI and JUNQI, into allFrontNumOwn/allFrontNumOther. It sums the front counts, including ZHADAN and DILEI but not JUNQI, into allBehindNumOwn/allBehindNumOther. It returns allFrontNumOwn - allFrontNumOther, which is really the total-piece difference. I will rename the first pair allNumOwn/allNumOther and the second pair allFrontNumOwn/allFrontNumOther, and return allNumOwn - allNumOther. The returned value stays the same. The front sums still get computed and still aren't used. That is outside this cleanup, and I'm not adding a use for them here. At the call site, pieceDraw becomes pieceAdvantage, because the value is the result of EvaluatePieceAdvantage and decides whether a DRAW counts as KILL.

In the grouping code, isInHomeCamp starts true and becomes false when row is 0 or 11. So it actually means "not on a base row", and isOffBaseRow says that. The inner hasFrontPieceNeighbour is set when a second-ring square's encampment is XINGYIN or KONG. That has nothing to do with front pieces. I'll call it hasEmptyCampNeighbour, and then the later outer hasFrontPieceNeighbour check is no longer easy to confuse with it. The conditions and the lists they fill (pieceList1, pieceList3, pieceList4) stay exactly as they are.

In the best-step search, beginTme and endTime4 are assigned and never read, so they go. endTime3 is the moment the tree search finishes, so it becomes searchEndTime. endTime1 is that moment plus one second, which bounds the refinement loop, so it becomes refineEndTime. testCountBegin is only passed to GetBestChildren, so I'll inline root.children.Count. The value is read at the same point, before the loop, so nothing changes there.

The rest is renaming only. SearchDitieRoute2XX is private, and the public entry point and its own recursion are probably its only callers, but I'll search the project to confirm before dropping the suffix. In the random move picker, indexRow/indexCol become indexPiece/indexAction, because they index a piece list and an action list and have nothing to do with board rows or columns. The move builders get pieceActionMove instead of pieceAction1, and the trailing NONE action becomes pieceActionNone. The nested dictionary loop gets campPair/rolePair, and the serializer returns its string directly instead of going through retStr.

The encampmentScore table is declared as 12 by 5. I'll size it with rowNum and colNum, which I expect are the board constants the class already defines. I need to confirm they are compile-time constants equal to 12 and 5. If they are, the initializer's row and column counts still match and the array compiles as before.

Every change should leave behavior the same, so tests should pin down that sameness. For a fixed board, EvaluatePieceAdvantage should return the total own-minus-other piece count, including bombs, mines and flags. DividePieceAction should put DRAW actions in the same bucket as before. The route search should return the same paths on a few railway layouts. The grouping lists should keep their membership for pieces on rows 0 and 11 and on other rows. Refinement in the best-step search should still stop about one second after the tree search ends.